The OLK reader decodes big-endian length and size fields by reading each one as a signed integer, storing it in a temporary, and casting it to unsigned before byte-swapping. The round trip is noisy and hides the intent. The wanted outcome is a direct unsigned read with identical results, so the parsing code is easier to follow.

In the photo-attachment reader I see a local i32Size that exists only to hold objBReader.ReadInt32() before it is cast to uint and passed to ReverseBytes to get ui32PhotoDataLen. Reading a signed value and then casting it changes nothing at the bit level. ReadUInt32 returns the same four bytes, so swapping them gives the same ui32PhotoDataLen. I plan to call ReadUInt32 directly and delete i32Size. The same pattern, including the (ushort)ReadInt16 form, shows up across the reader, so I am making the matching change in the related files too. A few unused locals there are being removed along with it.

The behaviour should stay the same. Stream position still advances by four bytes, so the comment about offset 8 and the later 12-byte skip still holds. What happens downstream with an oversized value is unaffected by this edit: the comment says a value that comes out negative or too large after the cast makes ReadBytes throw or return fewer bytes. I have not made that any better or worse. A test should feed a known big-endian length, including one with the high bit set, and check that the decoded length and the bytes that follow match what the code returns today.